With DALDARA set to 22 or 23, bar colouring has a gap. A bar whose close lands exactly on the lower bound of the band (PLmn for 22, MnTK for 23) gets no colour when that bound is below the upper bound. The red rules need the close strictly below the lower bound, and the gold rules need it strictly above. Such bars should be gold, so that every close gets exactly one colour.

The same gap exists in the sibling indicators that share these rules, and they should all behave the same way.

In this file, DALDARA 22 splits bars three ways against the DD/DD1 span, using F37 as the lower bound (PLmn) and F36 as the upper bound (PLmx). F89 is red when CLOSE < F37 and F92 is blue when CLOSE >= F36. The gold pair F93/F94 fires only when CLOSE > F37 and CLOSE < F36. Each colour comes in two series, split by F83 and F84, which are probably the up-close and down-close flags. DALDARA 23 runs the same test against F17 and F18, MnTK and MxTK, through F95 to F100. The comments above both groups say outright that a close equal to the lower bound is left uncoloured.

The cause is the comparison at the lower edge. The upper edge is closed on the blue side (>=) and open on the gold side (<), so it is covered. The lower edge is open on both sides: red uses < and gold uses >. A close equal to PLmn or MnTK therefore fails every rule in the group, and all of F89 to F94, or F95 to F100, return NaN for that bar. On a chart this looks like a missing bar, not a neutral colour.

There are two ways to close the gap: widen red to <= or widen gold to >=. I'm making gold inclusive, so the gold tests become CLOSE >= F37 for DALDARA 22 and CLOSE >= F17 for DALDARA 23, in both the F83 and F84 variants. Touching the red rules would also mean checking F89/F90 and F95/F96. Making gold inclusive fits the way the upper bound already works: the band owns its lower edge and the blue zone owns the upper one. The comment text changes to say that a close on the lower bound, below the upper bound, is gold.

The degenerate case needs care. When DD equals DD1, PLmn equals PLmx. A close at that shared value cannot meet both >= F37 and < F36, so gold still does not fire. Blue's >= F36 picks it up, and red's strict < leaves it alone, so there is still no overlap and no gap. The same holds for MnTK equal to MxTK. Since red stays strictly below the lower bound and gold now starts at it, a given close can never be both red and gold. Equality here is exact floating-point comparison of CLOSE against the computed bounds, so the fix only matters on bars where the values match exactly. Those bars are exactly the ones that currently disappear.

The same rules are copied across several indicators in VALLATRO.HK. Some key them on DALDARA 22/23 and one on DALDARA 2/3, and they carry the same strict > on PLmn and MnTK. Each needs the same >= change and a comment that no longer describes the gap. One sibling's comment says the pair never fires when DD equals DD1. That stays true with >=, so only its wording about "strict" tests needs adjusting. Other files change too, and I still need to check whether any further copies exist beyond the ones I'm editing.

A test should build bars where PLmn < PLmx and the close equals PLmn exactly. It should check that exactly one of AA9/AA10 (or AA15/AA16) is non-NaN, chosen by the up/down flag, and that the red and blue series are NaN. It should also pin down the cases that must not change: a close at PLmx is blue, a close just below PLmn is red, and with PLmn equal to PLmx a close at that value is blue and not gold.